Two people can save configuration for the same panel at the same time, and nothing stops it. Before saving begins, the panel should be locked. A second attempt on a panel that is already locked should be refused with the existing "configuration save in progress" message, so their edits do not overwrite each other.

The service already has the process-wide Helpers.SalvarConfiguracao singleton. ConsultaConfiguracoesPainel releases panels from its list, and ValidaInstalacao reports whether a panel code is in it. What is missing is a way to put a panel into that list up front. I'll add a method that takes the panel code. If ValidaInstalacao says the panel is already there, it returns a RespostaComando with Sucesso false and the EMensagensRetornoPainel.SalvarConfiguracaoPainel text read through XMLResourceReader. Otherwise it calls NovoPainel and returns success. I'm reusing that list instead of adding a new lock so that the existing release path unlocks panels locked here.

The check and the insert are two separate calls. Two concurrent callers could probably both pass the check unless the singleton is synchronized internally, and that still needs a look. Tests should pin down three things: the first call succeeds, a second call on the same code is refused with that message, and a call on a different panel is unaffected.